In the main scene setup, the first hick critter is created in a different style from its neighbours. It is stored in a temporary local that is used only once. The three critter spawns should read the same way, so the block is consistent and easier to scan.

Right now the scene builder creates the "RedNeck1" critter through Critter, keeps the result in a local named hick1, and adds SMW_CSHick1SpeechTrigger to it on the next line. The "RedNeck2" and "Truck" critters chain AddComponent directly onto the Critter call. The hick1 local does nothing else within this hunk, so it only adds noise. The code itself points to the simplest fix: match the chained form used by the two siblings. I'm not pulling the three calls into a helper or a loop, because each one has a different name, category, position and trigger type, so a table would not make this clearer.

The behaviour should not change. The call order, the arguments (1400, 16) and the component type all stay the same. The one thing to check is that hick1 is not referenced later in the method. I only see its single use here, so I need to search the rest of the method before removing it. No other files need to change. A scene-build check that the RedNeck1 object still carries its speech trigger is enough.